When a device is paired, analytics records it as "UnPaired". This applies to Focis FlexDevice, FlexScan and LANLADOR devices alike, so pairing reports are wrong and cannot be told apart from unpairing. Pairing a device should send the matching "Paired" event name instead.

In the pairing path, the code checks the device with IsFocisFlexDevice, then IsFlexScanDevice, then IsLANLADORDevice. The first check that matches calls TrackEvent with a name ending in "UnPaired". That is the wrong name for this path, probably copied from the unpairing handler. Anyone reading the analytics sees unpairs where pairings happened. The fix is only to use the right strings: "Focis FlexDevice Paired", "FlexScan Device Paired" and "LANLADORDevice Paired". The first-match-wins order, the props and the name-keyed recording after it stay as they are. The unpairing side should keep its "UnPaired" names, though that still needs a look.

A test should pair a FlexScan device through the scan flow. It should then assert that the last analytics event whose Name property is that device's name is "FlexScan Device Paired". That fixes the exact string, including spacing and case. Similar checks for Focis and LANLADOR devices would be worth adding.